The add and edit dialogs for users, devices, shifts and calendars each take a mode that says whether they open to create a record, edit one, or only view it. Callers express that mode in several unrelated ways depending on the screen: a "save type" value in the main window, the application-level modes elsewhere, and a mode nested inside the calendar dialog itself. That makes the permission rules hard to read and easy to get wrong. Every caller should express the same three modes the same way, with today's role and configuration rules unchanged.

In the main window's action link handlers, the first action opens an empty dialog and the second opens an existing record. Both pass an eTipoGuardado value, using nuevoRegistro for adds, actualizarRegistro for edits and consultaRegistro for read-only views. The add path does this for frmUsuariosMod, frmTurnosMod_BAK and frmCalendarioMod. The add path also passes actualizarRegistro to frmDipositivosMod, and the edit path decides between consultaRegistro and actualizarRegistro for users, shifts and calendars. Elsewhere the same dialogs are built with Aplicacion.Modos values such as moModificar and moBorrar, and frmCalendario uses frmCalendarioMod.eMode with AddYear, Add and Edit. The same idea has three vocabularies, and nothing stops a caller from passing one dialog a value meant for another.

I am settling on a single shared Modo with Nuevo, Edicion and Vista. The mapping is direct: nuevoRegistro becomes Nuevo, actualizarRegistro becomes Edicion and consultaRegistro becomes Vista. I could keep eTipoGuardado and point the other callers at it, but its name is about saving, and a read-only view saves nothing. A mode nested in the form, like frmCalendarioMod.eMode, ties every caller to that one form's type and would have to be repeated for users and shifts. Aplicacion.Modos mixes in moBorrar, which is not a way of opening a dialog. The delete handlers only create a form instance to call its delete method, so they can pass Edicion there.

The branching has to stay exactly as it is; I am only renaming values. For users, role 3 always gets Vista. Other roles get Vista when ConfigAPP.configInput is Suprema, and also on a demo database when the selected user is a demo user. Everyone else gets Edicion. Shifts follow the same pattern, except that on a demo database every shift opens in Vista, with no per-record check. For calendars, the tree path reads the owner id and year from the colon-separated tree tag. The year sits at index 2 for "Dept" and at index 3 for "User", the general year uses -1 as owner, and the levels are 0, 1 and 2. Role 3 gets Vista and the others get Edicion. The grid path reads the pipe-separated Tag in the same way. I must not disturb any of those indexes while editing these long lines.

The demo guard that blocks adding shifts, and the message shown when neither the tree tag nor the grid tag is set, both stay untouched. So does the wait cursor around ShowDialog.

Beyond this file, each dialog's constructor and its internal mode checks need to accept the shared type. That covers frmUsuariosMod, frmDipositivosMod, frmTurnosMod_BAK and frmCalendarioMod. frmCalendario's own row handling and role checks need moving over to the same values too, and the section and help identifiers being renamed alongside need consistent updates. Once that is done I should search the project for any remaining eTipoGuardado, Aplicacion.Modos or eMode references, because a leftover reference either breaks the build or quietly converts as an integer.

A test should confirm that each add link opens its dialog in Nuevo. For the user edit path it should check that role 3, Suprema input and a demo user on a demo database each give Vista, and that everything else gives Edicion. The shift edit path needs the same checks, with any demo database giving Vista. Calendars should get Vista for role 3 and Edicion otherwise at each level, with the owner id, year and level passed unchanged from both the tree tag and the grid tag.